The warehouse center pack code carries confusing local names. The row count for the wrap is held in a vague `num`, with an extra throwaway `m` for the remainder. The cloned row parent is misspelled `parant`. The same kind of cleanup is under way in other UI classes. This code should read clearly with the same behaviour: row rounding, min/max index bounds and the five cloned row views all stay as they are.

In the wrap setup, the code takes `listGameItem.Count` and divides by five to get rows. It keeps the remainder in a separate `m` and bumps `num` when `m > 0`. Then it sets `uiwrap.maxIndex` to 0 and `minIndex` to -1 for one row or fewer, and to `1 - num` otherwise. Nothing is wrong with the logic. The names just hide intent, so I'll rename `num` to `rowCount` and fold the remainder check straight into the condition (`count % 5 > 0`), since `m` is used nowhere else. This is a plain rename, so the `<= 1` branch still gives -1 for zero or one row, and 12 items still give 3 rows and minIndex -2. I'm not touching the rounding with a ceiling formula, because the existing comment explains the integer form and a float-based round could shift behaviour.

In the row cloning loop, `parant` becomes `parent`. It is only a local used to pass to `NGUITools.AddChild`, so the loop over indices 1 to 4 and the resulting five `UIHouseWrapItem` entries don't change. Other UI classes get similar renames and should be checked separately. For tests, I'd want to pin the minIndex for 0, 1, 5, 6 and 12 items and confirm `listHouse` ends up with five entries.